The dashboard UI hard-codes Material icon SVG path markup as raw string literals in several places. These include the menu toggle and sign-out buttons in the main layout, the Connections nav link, and the delayed and reset icons in the messages and stale tabs. The strings are opaque and hard to review. They can quietly drift from the icon set the component library ships. Changing an icon means hunting down and pasting SVG. The icons should come from the library's named icon definitions, and each button should look the same as it does now.

Right now `MainLayout` passes the `MudIconButton` `Icon` parameter as literal SVG markup. That is two `<path>` elements: a bounding-box path plus the glyph path. One string draws the three-bar hamburger for the drawer toggle, which calls `ToggleDrawer`. Another draws the exit arrow for the sign-out button, which renders only when `AuthConfig.IsEnabled` and calls `Logout`. Nothing in those strings says what they are. A reader has to recognise the path data or render it to know which icon it is. The same pattern appears in `NavMenu` on the Connections link, and as private constants in `MessagesTab` (`DelayedIcon`) and `StaleTab` (`ResetIcon`).

The real need is readability and keeping these in step with the library. MudBlazor already exposes these glyphs as string constants under `Icons.Material.Filled`. In this file the menu glyph maps to `Menu` and the sign-out glyph to `Logout`. Elsewhere I'd expect `Dashboard` for the Connections link, `Schedule` for the delayed marker and `RestartAlt` for reset. The `Icon` parameter is typed `string`, and the library constants are strings too, so the `TypeCheck<string>` wrapper keeps working unchanged. Only the argument changes.

I considered putting the SVG into named constants of our own, as the tabs already do, or into a shared icon class. That only adds a name on top of the same duplicated markup, and we'd still own the path data. The library constants are the one source of truth. The two tab constants can just alias the library constants, so their call sites stay as they are. In `MainLayout` I'll write the fully qualified `global::MudBlazor.Icons.Material.Filled` form to match how the rest of the render code names MudBlazor types.

The risk is visual drift. The library strings may differ slightly from what we pasted: different whitespace, a different bounding-box element, or a tweaked path in a newer icon set. The reset icon in particular used a `<g>`-wrapped form, so what the library ships for `RestartAlt` may not match byte for byte. I'll check that each replacement is the same glyph, not a look-alike. I also need to confirm every name exists in the MudBlazor version the project references, so this compiles. The sign-out button's conditional rendering, `title`, `Color` and `OnClick` wiring don't change, and the drawer toggle keeps its `Edge.Start` and `Color.Inherit`.

For tests, I'd have a bUnit-style render assert that the menu button's `Icon` parameter equals `Icons.Material.Filled.Menu`. It should also check that the sign-out button appears with `Icons.Material.Filled.Logout` when auth is enabled and is absent when it is not. Similar assertions on the nav link and the two tab icons would catch accidental swaps. Comparing against the library constant rather than a literal keeps the tests stable across icon-set updates.